The email account settings form opens without the saved configuration: the fields keep their designer defaults instead of the stored values. Also, on opening, only some tabs have their enabled or disabled state match their "enable" checkbox. The evaluation, client, availability and withdrawal tabs do not. Opening the form should show the saved settings, and every tab should reflect its checkbox.

Opzioni_Load reads the sender accounts and settings into the controls, and at the end it calls the CheckedChanged handlers so each tab matches its checkbox. The routine has no Handles clause, so nothing attaches it to the form's Load event. That is why the form shows designer values. I still need to check that no AddHandler or direct call wires it up elsewhere. If one does, adding Handles MyBase.Load would make it run twice. I'm using a Handles clause rather than an AddHandler in the constructor because the rest of the class wires events that way, for example cmdClose_Click.

The tail of the routine also runs only three handlers: general mail, Azioni and PEC FE. The Eva, EvaCli, EvaDisp and Recesso tabs have their own enable checkboxes, so their handlers should run there as well. Those handlers are called with Nothing for sender and args, so I need to confirm none of the four reads either one. If one threw, the Catch would show the error. These calls run after txtPecSdi has been filled, so every loaded value would already be in place. A test should open the form with stored accounts and check that the text fields show them. It should also check that a tab whose checkbox is saved as unchecked starts in the state its handler sets.